The options dialog tests don't cover two behaviours users depend on. In the evaluation version, choosing alphabetical node sorting in the Solution Explorer sorting pane should be refused. The user should see a warning, the choice should not stick, and the stored sort setting should stay unchanged. The spelling languages pane should list one language per dictionary file found in the program folder and save the chosen dictionary's file name. I want tests that pin both down so regressions show up.

The test class already drives the options form through RunOptions, opens panes with ShowPane, looks up controls by name with Find, and checks persisted values through m_oHKCU. The dictionary folder is available as m_sFolder. WhenShown lets me react to a dialog popping up mid-action, so I can cover both panes with the existing helpers and need no new infrastructure. Nothing tests the sorting refusal or the spelling language list today, so a change to either could slip through.

For sorting, I open ctlPane_SolutionExplorer_Sorting, set radSortAlpha, read its Checked state straight back, then click cmdOK. The expectations are that the warning text ends with "Advanced node sorting is not available in the evaluation version.", that the radio is no longer checked, and that SortCENodes is 0 when read with a default of 1. That default makes sure the value was really written. The message box form stores its text in a non-public field, msgbox_text, whose naming is unclear to me. I have to read it by reflection, and that ties the test to the form's internals. I use EndsWith because the message probably has a prefix I don't want to depend on. I only assert the visible outcome, not how the edition is decided.

For spelling, I create empty spellus.lex and spellger.lex files first, then open ctlPane_SP_Languages and read cmbLang's items. I drop the last item, which is probably a fixed extra entry and not a dictionary. That leaves exactly "English (U.S.)" and "German", in that order, which also fixes the ordering. After I select German and click OK, MainDicFile should be "spellger.lex". If the trailing entry turns out not to be fixed, I need to revisit the Take.